Three behaviours of the configuration database interface need fixing and pinning down in its tests. First, when two threads construct the interface at the same moment, the second one does not wait for the first to finish setting up. Second, the check for modules that need updating compares build numbers wrongly once a part has two digits: a module at 4.9.99 with 4.10.0 on offer is not reported. Third, an instance that is never disposed can throw from its finalizer when the download check fails, and an exception on the finalizer thread takes the whole process down.

The constructor of NoahCfgDatabaseIF guards its setup with the static _MutexCTOR, but it calls WaitOne(0). A zero timeout takes the mutex only if it is free and returns at once. If another thread holds the mutex, the constructor carries on without owning it. So the mutex serialises nothing. I want a plain WaitOne() so that a second construction blocks until the first releases. A shorter timeout would still let a slow first construction be overtaken, so an unbounded wait is the better fit.

The build comparison in GetUnInstalledModulesDef splits both build strings on the separator and glues the first three parts into one Int32. "4.10.0" becomes 4100 and "4.9.99" becomes 4999. As a result the newer build looks older, and module D is left out. Parsing the three parts as a System.Version compares each part as a number. That handles any width without inventing my own padding scheme, so I am using Version rather than zero-padding the parts. I keep the existing TryParse shape, so a build string that does not parse is still skipped as before.

The finalizer calls Dispose(false). That probably reaches the download stop path when internet update is enabled. Stopping the update service can throw, likely InvalidOperationException when the service is missing. I plan two fixes here. FuncToExecStopService should catch that exception and log a warning, as it already does for the timeout. The finalizer should also wrap Dispose(false) in a catch-all, since no exception may escape the finalizer thread. Per the comment I intend to leave there, the stop path has already logged the failure, so swallowing it at that point loses nothing.

For the constructor, the test reads the private static _MutexCTOR by reflection and takes it on the test thread. It then starts a construction plus Dispose on a task. It asserts the task has not finished after 500 ms, releases the mutex, and then waits for the task. The mutex has thread affinity, but the test thread both takes and releases it, so that is fine. The 500 ms only shows that the task blocks. With WaitOne(0) the task would probably finish well inside that window.

For the build numbers, the existing test gets a fourth module, TestsModD. Its offered BuildNumber is 4.10.0 and its installed build is 4.9.99. The expected update list becomes A, B and D, while C stays out as the same build. This pins down that part-wise comparison works when the part widths differ.

For the finalizer, the download-start test creates an instance and never disposes it. It turns on UseInternetUpdate_UseInternetUpdate with a byte 1, which probably makes the stop check try the service. It then invokes Finalize by reflection and expects no exception. In a finally block it suppresses real finalization and deletes the scope again, so the later assertions in that test see the same state as before. Other files change alongside this one: the chunk-joining and restore fixes in other files have their own tests, and I leave them alone here.